Renaming or moving a template through the update endpoint changes only its database row. The uploaded file stays at its old place on disk, so a later download no longer finds it. For a folder, the entries inside keep their old paths. A rename or move should carry the stored content and the folder's contents along with it.

Today the update action validates the model and then calls TemplateMgr.Instance.updateTemplate. Nothing looks at what changes. Storage lives under TemplateUploadPath combined with Path and Name, so a new Path or Name leaves the upload stranded. Child rows of a folder hold their parent's path as a prefix in their own Path, and those rows go stale. To fix this I read the stored row with getTemplate before updating, since the old Path and Name are lost afterwards. I act only when the row exists and its Path or Name differs. For a directory I rewrite the children's paths with a single prefix-replace UPDATE over the templates table, using the old path plus name plus "/" as the prefix, which also covers nested folders. Then I move the file or directory on disk.

The disk move belongs in the shared base controller, because the pod controller needs the same logic. It returns without doing anything when nothing is stored yet, and it creates the target's parent directory first. The pod manager needs the matching prefix update. The tests should check that the content can still be downloaded after a rename, and, on the pod side, that a file under a renamed folder is listed under the new path and still downloads.